Tests currently have to call the phone platform's initialization by hand before using DependencyService, Storage or APIServices, and forgetting it makes them fail in confusing ways. The test suite should set up the platform once, automatically, so individual tests and helpers no longer need to.

Right now several places call Platform.Init() from the Phone namespace before doing any work: the send helper that swaps a Recorder in as the IHttpManager singleton, the storage test that checks sessions and social accounts, and the signedUp helper that initializes APIServices and creates a user. It is repeated boilerplate, and any new test that touches DependencyService.Get<IHttpManager>() or Storage without it probably breaks. Once the calls go, the using Phone directive in this file has no remaining use.

I would rather do the initialization once for the whole test run than keep it in each helper. Other files are changing alongside this, and that is probably where the one-time setup goes, so that still needs a look. Init has to be idempotent or run exactly once even when xUnit runs test classes in parallel. A test should check that Storage and the HTTP recorder still work with no explicit init call.